The third constructor parameter of ItemTemplateAvailableQuantityResult is named as a "hide" flag, but its value goes unchanged into a "Show…" property. Callers can easily pass the inverted value. The parameter name should match what it actually controls, so the constructor is no longer misleading.

Right now the constructor takes a bool called hideItemTemplateSuitOrCompleteIfHasChildItemWithNegativeAvailableQuantity. It assigns that bool directly, with no negation, to ShowItemTemplateSuitOrCompleteIfHasNotChildItemWithNegativeAvailableQuantity. A doc comment warns that the value is stored as-is despite the "hide" wording. The behaviour is consistent, but the name says the opposite of what the value means, and only a comment guards against misuse. I could negate the value in the constructor so the "hide" name becomes true. That would silently flip the meaning for every existing positional caller. Renaming the parameter to showItemTemplateSuitOrCompleteIfHasNotChildItemWithNegativeAvailableQuantity, to mirror the property, keeps behaviour identical and makes the warning comment unnecessary, so I drop the comment too.

Positional callers are unaffected by a rename. Any caller using a named argument with the old "hide" name will stop compiling, so I still need to search the project for those and update them. A small test should check that passing true or false for the third argument comes out unchanged on the Show… property, and that HasPhReservedQuantity stays false after construction.